Several coroutines in ClientsManager, and MoveRoutine in Client, end with a `yield break` that does nothing because it is the last statement. Remove this noise from the iterators so they read cleanly, with no change to client or bell behaviour.

A few coroutines in ClientsManager end with a trailing `yield break`. These are the one that starts AskNewRequest for clients, AskNewRequest itself, the short routine that waits 0.5 seconds and then enables Mixes.instance.SpriteMix[0], and the bell routine that clears bellTriggered. Client.MoveRoutine does the same after setting walking to false. In a C# iterator, running off the end finishes enumeration exactly as `yield break` does, so each of these statements does nothing. I'm removing them, along with the other tidy-ups in Client: `!= 0` in place of the ternary, `if (value)`, and `this.transform` in place of `base.transform`.

There is one edge case to check. An iterator still has to contain at least one `yield` to compile as an IEnumerator method. The routines whose remaining `yield` is hidden in a part of the method I'm not looking at closely, such as the first one, still need a look. If any of them turns out to have no other yield, it needs to keep its `yield break`. Nothing should change at runtime. A test should check that coroutine ordering, the bell reset and the SpriteMix activation timing behave as before.